The test suite has grown redundant. Several tests cover the same behaviour twice or are split where one parameterised test would do. The crate shop test also checks more than its purpose. I want a leaner suite where each test has one clear focus and its name says what it checks, with no loss of real coverage.

Today the crate shop test boots the game and checks the shop list: three purchasable crates, "Giant" at index 2, and a cost of "40" on the first. It then sets Premium to 39, one below that cost, calls Purchase and expects no RewardedCrate. Only then does it set Premium to 100, buy again and expect 60 left. The name promises the refusal case, but the point of the test is listing and a successful purchase. I will drop the 39-gold refusal step and rename the test so its name matches the successful purchase for gold.

The boundary just under the cost is worth keeping somewhere. Before I remove it, I still need to check that a refused purchase with too little currency is covered elsewhere. If it is not, that check should move rather than vanish. What remains should pin down the list count, the crate id, the displayed cost, and the exact remaining balance of 60 after buying from 100. The same tidy-up applies elsewhere: offer and path-lock cases fold into existing theories, and the empty BattleInfo registration and its test go away.